The sensor setup code in several places has casts that do nothing, such as a float conversion stacked on an int conversion before assigning to a float field. They clutter the code and hide what each value really is. I want them cleaned up with no change in behavior.

Here the default sensor's unitCoefficient is read from GobalData.sensorDefaultValueSettings, cast to int, then explicitly cast to float before it goes into sensorNode.Obj.unitCoefficient. The target field is probably a float, since the sibling sensor code assigns the setting straight in once its own (float) is dropped. So an int converts to it implicitly, and the outer (float) is pure noise. I'm dropping only that outer cast. The (int) is what truncates the value, and the comment documents that 1.8 becomes 1.0f. Removing it would change stored coefficients, so it stays. Whether that truncation is right is a separate question for its own change.

The same sweep covers other redundant casts in the project. These include `as TreeNode` on SelectedNode, the ResourceManager cast on allcatalog, the uint casts in PostMessage calls, the play_mode int cast, and the clock hand width casts. Each should compile to the same thing. A test should confirm that a sensor created from defaults still gets the same unitCoefficient as before, for example 1.0f from a 1.8 setting.